Card (CF) images have two placement problems. When a new section is created on a card image, its full and usable sizes come out swapped, so the image is not the expected 32 MiB. On a card too small for eight full 1 GiB sections, the sections in the tail after the gigabyte ones are not placed one after another. A section that cannot be placed is also never reported as a failure. These should be fixed and covered by tests, along with an RX01/R8X01 round trip.

In the section-filling code, the branch that creates a new virtual file system assigns `section.Size = usableSize` and `section.UsableSize = fullSize`, which is backwards. A new card section should be the full 32 MiB, with one block of it lying outside the volume, so the two assignments just need to be swapped. In the tail-splitting code, the switch picks its case from `schemaNum - int1GbSections`. As the comment there admits, that is the count of 8 full GiB and not the number of 1 GiB sections actually stepped over. On a smaller card that picks the wrong case, so the tail sections no longer follow one another. The `schemaNum == int1GbSections` check in the later branch has the same flaw. Both should compare against `int1GNum`. I'd rather fix the index than add special cases per card size, because the stepped-over count is the quantity the cases are laid out for.

`CloneSections` also ignores the bool that `FillSectionInfo` returns, and its doc says the status is never false. That hides placement failures from callers. I'll AND each result into the status and update the doc comment. Callers that relied on always getting the full list probably need a look.

For tests, I'll pack a fresh `cf11[0]` rt11 section into a Disk image and assert the file length is 32 * 1024 * 1024. A theory over CF20 and CFb0 with a 3584 MiB card should fill sections 2 and 3, check that section 2 sits at 2 GiB, and check that section 3 starts at section 2's offset plus its size. I'll also round-trip the plain image through R8X01 and back to Disk and compare the bytes, to pin down that the 3:1 interleave gives each of a track's 26 sectors its own place.